When a polarization TIFF holding an azimuth image is opened and the mouse moves over it, the status bar shows the wrong angle. Plain intensity and DoLP readouts look right, but azimuth readouts come out far off. The status bar should read azimuth in degrees, centred so a mid-range raw count sits near zero. It should agree with the pixel peek, so users can trust the number they hover over.

The status bar readout computes Eprox as the raw count times the whole term polarMaxScaleValue / conversionToWhole + polarMinScaleValue. The offset is multiplied by the raw count instead of being added once. The comment's worked examples, 12-bit intensity and 8-bit DoLP, both have a zero minimum, so the bracketing makes no difference there and the mistake stayed hidden. Azimuth has a non-zero minimum: the new comment expects 2048 * 180 / 4095 - 90 to come out near 0.02. Here the negative offset gets scaled by the count, so the readout is wildly wrong. The fix is to drop the outer brackets so the count is scaled by max over (2^bits - 1) and then the minimum is added. I keep the rest of the readout logic, the label width setup and the readoutType choice as they are. I also rewrite the comment so its examples include a case where the minimum matters, and note that the formula matches the pixel peek.

For the test, I write a 12-bit azimuth image through the ThorCam TIFF writer. I open it in the TIFF loader, fit it 1:1, move the mouse to (100, 50), and assert that tsslIntensityValue1 ends with " = " followed by the expected degrees to two decimals and "°". That checks both the additive offset and the azimuth unit suffix.